Two problems come up when editing a post. The hashtag field shows the stored hashtags separated by commas instead of the space-separated form users type. And choosing a thumbnail as the cover after uploading a photo still saves the earlier uploaded photo, not the chosen thumbnail.

When editing starts, selectedHashtags is set straight from Hashtags. Hashtags is probably stored comma-joined, so the editor shows commas where the input expects spaces. If the user saves without touching the field, the commas probably go back through parsing in an odd way. I convert commas to spaces when loading the field, using a null-conditional so a post without hashtags still gives null rather than throwing. I do this conversion at load time rather than changing how Hashtags is stored, because other readers may rely on the stored form. That still needs a look.

In the thumbnail branch of cover selection, newCoverPhoto is set to thumbnailURL, but coverPhotoStream is left holding any photo uploaded earlier. The save path probably prefers the stream when one exists, so the old upload wins over the chosen thumbnail. Clearing coverPhotoStream there makes sure the thumbnail is used.

Tests should check that "a,b" loads into the editor as "a b", that a null Hashtags value loads without error, and that uploading a photo and then picking a thumbnail saves the thumbnail.